The COM interop declarations for the accessible HTML control, and for the related registration and preference-file libraries, leave out several members of their interfaces. Vtable slots and DispIds then no longer line up, so calls can reach the wrong member or fail at run time. The wrapper classes should expose the complete interfaces so that every call lands on the intended member.

Today AccessibleHTMLCtrlClass is a plain class, and IAccessibleHTMLCtrl jumps from nothing straight to DispId 5. It lacks HTML, Global, the highlight colours, ScrollBars, Border, ResizeParent, EventData, _FramesHTML, InitialFocus and others. Adding these to the interface means the coclass must implement them too. I am making the class partial so those members can sit in a separate part, and the same goes for RegistrationClientClass and ProductClass. I will still need to check that the other part carries matching DispIds and marshalling.

The class also declares Event as a public virtual extern method that implicitly implements IAccessibleHTMLCtrlUI.Event. With more members and several interfaces on one class, I would rather bind it explicitly. That follows the pattern the class already uses for its indexer, which is reachable only through the interface. It probably avoids a name clash with members from the events interface. One consequence is that callers holding the class type can no longer call Event directly and must cast to IAccessibleHTMLCtrlUI, so call sites need a look. A test should reflect over each interface and confirm that the DispIds are contiguous and in order, and that every interface member maps to an implementation on the class.